When a user without the needed permission saves the POS settings, the save is refused, yet several settings are already written to the INI file and to the in-memory config. These include quick settlement and the cancel-amount tips. A refused save should leave every setting untouched.

The save handler reads the form controls and then writes a run of POS values, starting with ShowYdPay and going through AllowCancelAmtTips. Each one goes through INIFile.IniWriteValue, and some are also copied into SysConfig's SysINIData. Only after those writes does it call GetJurisdiction and return if it fails. The comment there even says the earlier values are kept. So a refused user still changes those settings on disk and in memory. I could try to undo those writes on failure, but that is fragile. The simpler fix is to move the GetJurisdiction check ahead of the first write, just after the local flags such as BaseIsChangeWeight are read. Reading the checkboxes has no side effects, so it can stay before the check.

Nothing else in the flow has to move. I still need to look at whether anything earlier in the method writes or saves before that point. A test should pin down that a failing GetJurisdiction leaves ShowYdPay and AllowCancelAmtTips unchanged in both the INI file and SysINIData.